The code that builds the SOAP request for saving a food order wraps every literal fragment of the envelope in Convert.ToString. That call does nothing to a string literal and makes the request hard to read and maintain. The same pattern appears across the canteen and food-menu pages. The envelope should be built from plain literals, and the request sent to the service must stay exactly the same.

Right now the FOOD_ORDER_SAVE_MOBILE envelope is built as one long concatenation. Each tag is passed through Convert.ToString, and each of those arguments is already a string literal. Convert.ToString on a non-null string returns that same string, so the calls add only noise. The same markup with only the literals produces an identical request: Header, Body, the operation element, DATA holding commonCls.EncryptString(xmlStr), an empty DEVICE_ID, and the closing tags. Nothing changes in behaviour, and the encrypted payload and the namespace from commonCls.GetNamespace() are concatenated as before.

I am keeping the concatenation as it is rather than moving to a StringBuilder, an interpolated string or an XML writer. A bigger rewrite risks small differences in whitespace or escaping that the service might reject. I will make the same cleanup in the other pages that build envelopes this way. There I must keep the existing trailing spaces inside literals such as "<tem:CANTEEN_FOOD_ORDER_DETAIL_MOBILE> " byte-for-byte. A useful test checks that the built envelope string for a given input matches the string the old code produced.